Validating an Update Complex Variable node crashes with a null reference when the node has no parameter of the complex variable action output type. Validation should instead report the usual "output variable empty" error for that node, so users see a clear message rather than an exception.

The validation looks up the output parameter with SingleOrDefault on parameters.param, matching DataType "Agility.Sdk.Model.Variables.ComplexVariableActionOutput". SingleOrDefault returns null when no parameter matches. The very next check dereferences outputVar.Member straight away, so a node with no such parameter throws instead of reaching the error branch. The comment already says that a null member list and an empty one both mean no output variable is mapped. A missing parameter means the same thing to the user, so it belongs in the same branch and should produce the same UpdateComplexVariableNodeOutputVariableEmpty message using this.Node.Identity.Name.

The smallest fix is to add a null check on outputVar at the front of the existing condition, before the Member checks. I prefer this over an early return or a separate message, because the user's problem is the same either way. SingleOrDefault still throws if more than one parameter matches. That is a separate issue, and I am leaving it alone here. Tests should cover a node with no output parameter, one with a null Member, and one with an empty Member, each adding the empty-output error. A fourth test should show that a populated Member adds no error.